The story page's animation code is cluttered with explicit upcasts to UiControl wherever it calls StopAllActions, SetPivotScale, SetAlpha or RunUiAction on career boxes, career stars and the career image. These casts hide what the code is doing, make the animation routines harder to read, and suggest, wrongly, that the calls need special dispatch. I want these call sites to read as plain method calls on the objects themselves, with identical runtime behaviour: same actions started and stopped, same callbacks firing, same visual result on the story screen.

Right now the story page drives its animations through calls like ((UiControl)careerBox).RunUiAction(...), ((UiControl)uiBox).StopAllActions() and ((UiControl)mCareerImg).RunUiAction(...). The objects involved are typed as UiCareerBox (items of mCareerBox), UiBox (items of mCareerStar) and whatever type mCareerImg has. Each cast widens the reference to UiControl before calling the method. There's also a mix of styles: in the reset loop, SetSelected and ResetPos are called directly on mCareerBox[i] while StopAllActions goes through the cast. That inconsistency is the clearest sign the casts aren't doing any work.

The question is whether the cast could change which method gets called. An upcast to a base class matters if a derived class hides a base member with `new` (a non-virtual method of the same signature) or declares an overload that binds differently. If UiCareerBox or UiBox declares its own StopAllActions, SetAlpha, SetPivotScale or RunUiAction with `new`, dropping the cast would switch the call from the UiControl version to the derived one, and that would be a real behaviour change. So before I make the edit I need to check those class hierarchies, including mCareerImg's type, for any member hiding or overloads that would bind differently. If the methods are inherited unchanged or are virtual overrides, the cast and the direct call resolve to the same implementation and removing the cast is purely cosmetic.

One overload-resolution point needs a quick look. RunUiAction receives UiRepeatForever and UiSequence instances. If a derived type adds a more specific overload, for example one taking a UiSequence, C# would prefer it once the receiver is the derived type. I'll check that no such overload exists, or if one does, that it simply forwards to the base. SetAlpha is called with both an int literal (0, in the star loop) and a float (0f). That conversion is the same with or without the cast, so it raises no new concern.

I'm deliberately keeping the scope narrow. I won't restructure the loops, pull the repeated delay and ease construction into a helper, or change the callback wiring where only the last career box carries UiCallFunc for AfterShowAnim. Those could be reasonable cleanups, but bundling them in would make it harder to confirm that nothing behavioural moved. The call sites in the reset loop, the selection jump, PlayStarAnim's star loop, the career show loop and the facebook/career image animation all get the same treatment and nothing else. No other file has to change, since every touched call is inside this class and the method signatures stay as they are.

Edge cases are basically about binding. Null references behave the same: a cast on null doesn't throw, and neither does the direct call until dereference. The star loop's `continue` for indices at or beyond starCnt still runs after SetAlpha and StopAllActions, so stars that are off stay hidden and idle. The ordering of StopAllActions before SetPivotScale and RunUiAction is kept everywhere, so a new sequence never stacks on an old one.

For verification, the compiled output should call the same methods. A test, or a manual check if no UI test harness exists, should confirm that entering the page fades and scales the career boxes in with staggered delays, and that AfterShowAnim fires exactly once after the last box. Selecting a career should start the repeating jump and light the matching number of stars. Resetting should stop the jump and restore positions. If the hiding check turns up any `new` members, the test has to specifically exercise those paths.